The Quick SIP path in the workstation has no end-to-end test coverage. A user should be able to tick Quick SIP Master and Quick SIP Details in Settings > Update Request, fetch the templates, and see them listed in the Create Quick SIP Request screen with the right name, symbol, SIP type and exchange. Picking a template, entering a request name and a client, and submitting should lead the server to create the request and confirm it. We want this whole flow tested against the test server, with DIY SIP enabled, so regressions in template download or request creation are caught.

The test class already drives real forms through the MDI with helpers like Find, Click and Pump, and it collects message box text in boxes. Nothing exercises Quick SIP, though. That screen is gated by clsVariables.gblnDIYSIPAllow, which is global state. So I save its value, set it to true, and restore it in a finally block, so later tests in the class are not affected. I would rather go through the real UI than call server methods directly. The bug we care about is whether templates arrive with the update request and whether the order entry form reaches the server.

For the download, I open frmUpdateRequest and reach its fpsUpdateRequest_Sheet1 field by reflection. I tick rows 40 and 41 in column 1, which are probably the Quick SIP Master and Details rows; I still need to confirm those indices against the sheet layout. Then I click btnUpdate and pump until the button is enabled again, which I take to mean the update has finished. I open the template screen by invoking mnuCreateQuickSIPRequest_Click on mdi and read fpsQuickSIPTemplate from gobjfrmQuickSIPTemplate.

The assertions should pin down the content, not just a row count. Columns 1, 2, 3 and 9 should give "ACME MONTHLY|ACME|Amount|NSE" for the first row and "BOLT QUARTERLY|BOLT|Quantity|BSE" for the second. That covers both an amount-based and a quantity-based SIP, and both exchanges, assuming the test server's template data holds those two. Next I click btnQuickSIP to open gobjfrmQuickSIPOrderEntry, fill txtNameRequest with "MY ACME" and txtClientId with "C001", and submit. The test then waits for a message starting with "Quick SIP Request created successfully.". That proves the server accepted the request, rather than the form only closing.